In the tools view, the labels and the screen-share shortcut do not always refresh when the app's state changes. Switching to express mode or becoming connected and licensed leaves the labels showing stale values. The screen-share shortcut is never refreshed when any of the state flags change. The UI should update these bindings whenever the underlying state changes, so the visible tools and labels always match what is actually available.

ToolsViewModel exposes computed properties such as SyncShortcut, TransferShortcut, ToolsMenuShortcut and ToolsLabels. They are driven by the observable fields isExpress, isConnectedAndLicensed and isAuthenticatedChannel, and the NotifyPropertyChangedFor attributes on each field tell bindings which computed properties to re-read. Only isAuthenticatedChannel currently notifies for ToolsLabels. So when IsExpress or IsConnectedAndLicensed flips, ToolsLabels is recomputed on the next read but no PropertyChanged event is raised, and a bound view keeps the old value. ScreenShareShortcut is missing from every notify list. That includes the manual OnPropertyChanged block near the top of the class, which re-raises the other shortcut names.

I'm going to add ToolsLabels to the attribute lists on isExpress and isConnectedAndLicensed. I'll add ScreenShareShortcut to all three fields and to the manual block. Raising a blanket empty-name refresh would be simpler, but it would break the explicit per-property pattern the class already follows. It would also make tests less precise. I should probably check whether ToolsLabels depends on anything else that the manual block handles. A test should subscribe to PropertyChanged and assert that ToolsLabels is raised both when IsConnectedAndLicensed is set to true and when IsExpress is set to true, clearing the recorded names between steps so the second check is not satisfied by the first.